The alarm control keeps only an hour and minute, and it always treats them as a time today. If I set the alarm to a time that has already passed today, such as an hour ago, and arm it, it goes off at once. It should ring the next time that clock time comes round, which is tomorrow. Setting an evening alarm for the morning should just work.

Right now the CzasAlarmu getter builds its date from DateTime.Today plus the two up-down values, with seconds set to zero. Any hour:minute earlier than now therefore comes out as a moment in the past, and an armed alarm fires straight away. The tests work around this with PoPółnocy, which sleeps until no time ahead would cross midnight. I can't simply compare against DateTime.Now inside the getter. The getter is read repeatedly while the alarm is pending, and the alarm time would jump to tomorrow the moment its own minute ended. So I anchor the day to odCzasu, the last moment the alarm was switched off or its time was set through the setter, which is also initialised in the constructor. If the time plus one minute is at or before odCzasu, the time falls on the next day. Otherwise it stays on odCzasu's date.

Using "plus one minute" means the minute that is currently running still counts as now. That matters because setting CzasAlarmu = DateTime.Now drops the seconds, and the alarm should still fire immediately. The other tests therefore switch to DateTime.Now and lose the midnight waits. A new test case should turn the alarm off, set the up-downs directly to an hour ago, re-arm it, and check that the status stays "Czuwanie" with no alarms raised.